The callback that supplies a message for unhandled network requests is misspelled "unhanded" instead of "unhandled" throughout the network logic code. That covers the `ITLGNetworkLogic.Connect` parameter, its implementations, and the host's stored field. The typo makes the API confusing to read and search. It should be spelled correctly everywhere, with no change in behavior.

In `FENVODORNetworkLogicHost`, `Connect` takes a `Func<string>` and stores it in `m_unhandedBehaviorResponse`. Later, when building the "Example Games Network" fallback response, the request handling checks that field for null, invokes it, and appends the returned message if it isn't empty. The same misspelled parameter name appears in the `ITLGNetworkLogic.Connect` declaration and in at least one other implementation. Nothing is broken functionally; it is purely a naming error. Fixing it in only one place would leave the interface and implementations inconsistent, which C# tolerates but which defeats the purpose.

I'll rename the field and the parameter to `unhandledBehaviorResponse` / `m_unhandledBehaviorResponse` in the host, the interface, and every implementing class. Callers that pass the argument positionally are unaffected. Any caller using a named argument `unhandedBehaviorResponse:` would stop compiling, so I still need to search the project for such call sites and update them, along with any other references to the old spelling. No logic changes. The null check and the empty-string check around the appended message stay as they are. A test only needs to confirm that the supplied callback's message still appears in the fallback response body.